An empty-string ErrInfo on a KsAnswerOfString is treated as an error. The comparison then fails with a blank detail, and GetKsAnswerInfo returns "" instead of the answer text. An empty error should mean "no error", so that producers can assign their error string directly and valid answers still compare correctly.

In the string comparison, the rule checks whether ksAnswer is a KsAnswerOfString with ErrInfo != null. If it is, the result is false and CompareDetails is set to ErrInfo. GetKsAnswerInfo uses ErrInfo ?? KsAnswerTxt. Both treat only null as "no error". The MsOffice mark item currently turns an empty error into null before assigning it. I want it to assign error directly, and that means "" has to count as success everywhere. Otherwise every good answer fails with empty details. I could keep the null conversion at that one assignment instead, but any other producer that sets ErrInfo to "" would hit the same trap. So I move the null-or-empty test to the consumers and update the property comment to match.

Other readers of ErrInfo that compare against null probably exist and still need a look. A test should cover three cases. With ErrInfo as "", the comparison proceeds and ksText is the answer text. With a real message, the result is false and carries that message. With null, behaviour is unchanged.